Registering security adapter providers more than once adds duplicates. Each call, for example every client or server setup within one process, passes new provider instances, so the list keeps growing and each provider type is consulted several times. A provider type should be registered only once.

IsGrantedAdapter keeps a static list of ISecurityAdapterProvider and, under a lock, adds each incoming provider unless the list already Contains it. Contains falls back to reference equality unless a provider overrides Equals, so a second call with freshly created instances of the same provider classes gets past the check. In a process that sets up security several times, and tests that start a middle-tier setup repeatedly probably do, the list fills with copies. Every provider type is then consulted more than once per permission check.

I am switching the check to compare runtime types, so the first instance of a given type wins and later ones are skipped. I could ask providers to override Equals, but that spreads the duty to every implementation. No edge case remains: two instances of the same type within a single call do not both pass, because AddRange evaluates the filter lazily as it adds each item, so the filter also sees the instances added earlier in the same call. I am updating the summary to describe the type rule. A test should register new instances twice and check that the count from GetAllAdapterProviders stays the same.